The simulated-input commands, `Controller` and `Hand`, each turn the side argument into a handedness with their own copy of the same case-insensitive "left" test. The two copies can drift apart, so one command could end up reading a side differently from the other. Both commands should share one rule for reading the side. Their behaviour should not change.

Today `Controller(side, rest)` and `Hand(side, values)` both build a `Handedness` inline. They use `string.Equals(side, "left", StringComparison.OrdinalIgnoreCase)`: a match gives `Handedness.Left` and anything else gives `Handedness.Right`. That means "LEFT" or "Left" picks the left hand, while an empty string, a typo or "right" all pick the right. This is a small duplication, and it matches the wider tidy-up going on, where repeated setup code such as the product managers and the WebGL controller is being pulled into shared helpers. I'll add a small static `Side(string)` next to the `buttons` and `paths` tables and have both commands call it. That's better than copying the expression a third time or building a lookup, because the rule is only one comparison.

The semantics must stay exactly as they are now. Null or unknown input still falls through to the right hand, and the match stays case-insensitive. A test should pin down that "left", "Left" and "LEFT" give `Handedness.Left`, that "right", an empty string and null give `Handedness.Right`, and that both commands still target the same hand as before for each of these inputs.